The acquisition window's toolbar lets users add and save a spectrum, configure acquisition and set stop criteria. It offers no way to start, arm or stop an acquisition, so running the hardware means going elsewhere. I want three image buttons on that toolbar for Start Acquisition, Arm Acquisition and Stop Acquisition. They should sit right after the configure button and before the stop-criteria group, and use the existing start, arm and stop icons. Controlling a run from the window that shows it is the expected workflow.

Right now InitializeComponent builds tsbAddSpectrum, tsbSaveSpectrum and tsbConfigureAcquisition and adds them to the toolstrip's item range, followed by toolStripSeparator1 and the stop-criteria drop-down and text box. Nothing on this toolbar controls the run itself. The form appears to already have StartAcquisitionClicked, ArmAcquisitionClicked and StopAcquisitionClicked handlers, probably reached from some other control. The Resources class appears to already carry ASS_Start, ASS_Arm and ASS_Stop images. Both still need a check before wiring.

I could copy the designer pattern used for the other buttons: construct the button, then in a later block set DisplayStyle, Image, Name, Size, Text and Click for each one. That is a lot of near-identical lines three times over. Instead I'll add a small static helper that calls the ToolStripButton(text, image, onClick, name) constructor and sets DisplayStyle to Image. I'll call it where the fields are created. Text still matters because it becomes the tooltip. The catch is that this steps outside designer-generated shape, so the Visual Studio designer may not round-trip it cleanly. For three buttons I accept that. I also need the three new fields declared with the other designer fields. The buttons must go into the AddRange list between tsbConfigureAcquisition and toolStripSeparator1 so they group with the acquisition controls.

Edge cases: the handlers are wired at construction, so clicking Start while a run is already going, or Stop while idle, falls entirely to the existing handlers. I should check that they tolerate those states and don't assume they are only ever triggered from one place. A UI test should find the three buttons by name on the toolstrip and confirm their order relative to the configure button and the separator. It should also confirm each shows only its image and that a click reaches the matching handler.